The system-data and device-info code in this class still gets the device's unique identifier, make and model from the MUK.DUB helper. The rest of the project is moving these machine-identification calls to the shared BFFunctions helpers in the ElvoRio namespace. The goal is a single common source for device identity. Reported device IDs and device type strings should then match whatever the rest of the application uses. That should hold in the normal path and also in the fallback path taken after an exception.

Today the two initialisation routines here fill deviceUniqueId from MUK.DUB.GetUniqueMachineIdentifier(). The second routine also builds deviceType by joining MUK.DUB.GetMachineMake() and GetMachineModel() with a space. Each routine has a try block and a catch block. The catch block resets most fields to empty values or to NULL, but it still calls the identifier lookup again. That gives four places that ask MUK.DUB for machine identity. The need is to take these values from ElvoRio.BFFunctions so device identity has one provider.

I'm changing only the machine-identity calls. appVersion still comes from MUK.DUB.GetVersionCurrentString. That is version information, not device identity, and nothing asks for it to move, so it stays. The make/model concatenation keeps its exact form, make plus a space plus model, so the deviceType format does not change. I could instead redirect inside MUK.DUB itself. But other callers of MUK.DUB may depend on its behaviour, so pointing this file at BFFunctions directly is the narrower step.

One edge case is in the catch blocks. They call GetUniqueMachineIdentifier again, probably after that same call threw. If the BFFunctions version can throw, the fallback still fails, the same as today. I'm keeping that structure and not redesigning it. I should check that the BFFunctions methods return the same formats as the old ones, so stored device IDs do not shift. A test should check that deviceUniqueId and deviceType equal the BFFunctions outputs, including in the fallback path.